Text containing a \u#### escape sometimes crashes or shows up raw. The Text setter unescapes it, but a backslash-u followed by four characters that aren't a valid escape throws. The other path that pushes Text to the display doesn't unescape at all. Both paths should show unescaped text and never throw.

Right now the Text setter checks for \u followed by any four characters and, if it finds one, calls Regex.Unescape. The pattern uses `.{4}`, so something like a literal "\uZZZZ" matches. Unescape then throws an ArgumentException and the assignment fails. Separately, the refresh routine that pushes state into `_textDisplay` assigns `Text` directly. Text set while scrambled, or before `_textDisplay` existed, therefore reaches the display still escaped. That refresh is probably what ScrambleText(false) uses to reapply the text.

I'll pull the check into one static helper and use it in both places. The helper returns null and non-matching input unchanged. It catches the ArgumentException and falls back to the raw string. I'm not tightening the regex to hex digits, because Unescape also rejects other malformed sequences, and catching is the more robust guard. Tests should cover a valid \u00e9 unescaping through both the setter and the refresh path, and an invalid \uZZZZ showing as-is without throwing.